The daily statistical report, which counts new customers, new forecasts, newly warehoused express items, new waybills and delivered waybills for each day in a chosen range, always undercounts the last day of the range. Records created or delivered during the final day are missing, because anything with a time later than midnight on the end date is dropped. Users who look at a range ending today, or at any single day, see near-zero figures for that day. The report should count every record whose timestamp falls anywhere on the end date, so each day in the range shows its full total.

The query builds a list of days from @BeginDate to @EndDate by adding spt_values numbers to the begin date. It then left-joins five grouped subqueries, each counting rows per day by Convert(varchar, …, 23). The subqueries cover T_BD_CUSTOMER.FCreateDate, T_SAL_DELIVERYEXPRESS.FCreateDate with FISFORECAST, T_SAL_DELIVERYEXPRESS.FSTORAGEDATE with FSTATUS, T_SAL_WAYBILL.FCreateDate and T_SAL_WAYBILL.FDeliveryDate. Each one filters with column <= @EndDate. The parameters come from dates[0] and dates[1]. Those are probably plain dates with no time part, so @EndDate is midnight at the start of the last day. Any row stamped later that day fails the <= test. The last day's bucket then holds only rows stamped exactly at midnight.

I see two common fixes. One is to push the end value to 23:59:59 or 23:59:59.997 in C# before passing it. The other is to cast the column to date in SQL. The first is fragile: it depends on datetime precision, which differs between datetime and datetime2. The second wraps the indexed column in a function, so the date filter can probably no longer use an index. I'll use a half-open range instead: column >= @BeginDate and column < dateadd(d,1,@EndDate). It covers the whole final day at any precision and leaves the columns as they are in the filter. The lower bound stays as it is. The day list built from spt_values already compares DAteadd(d,NUMBER,@BeginDate) <= @EndDate, and that is correct for generating dates, so I leave it alone.

Edge cases. If a caller ever passes an end value that already carries a time, the new bound reaches up to that same time on the following day. The rows it pulls in group under the next day's date, which is not in the t1 list, so the left join simply drops them. The visible output stays correct. A single-day range, where the begin and end dates are equal, now returns that whole day's counts. Rows with a NULL date are still excluded, as before.

No C# changes are needed. The parameter object stays the same, and only the SQL text changes, applied the same way to all five subqueries. A test should insert rows with afternoon timestamps on the end date for each of the five measures. It should check that the report's last row counts them, and that rows stamped on the day after the range do not show up.